The comment above the trip-line query on the two-invoice bill says six filters are shared with the header query, but the query has more than six conditions. Anyone keeping the two queries in sync could miss one. The comment should describe the shared filters accurately.

The line query selects from PCSNP_TRIPHISTORY filtered on TH_No, TH_BillType, TH_Type, TH_THStatus='C', Session, SubFirm and Firm. That is seven conditions, including the hard-coded status literal, not six. The comment's purpose is to warn that the header query repeats these filters and must change with this one. A wrong count undermines that. Someone checking the header against "six" could decide a condition is extra, or stop after six and overlook the status or firm filter. Then the lines and the header could come from different bills, which is exactly what the comment warns about.

I could change the number to seven, but any future filter would make it stale again. So I'm dropping the count and keeping "the same filters", which points the reader at the WHERE clause itself. This is a comment-only edit, so the SQL and parameters behave exactly as before and there is nothing new for a test to pin down. I still need to check that the header query really carries all seven conditions, including TH_THStatus='C'. If it doesn't, that is a separate fix.